DropdownWithNew and AdvControl each carry their own copy of the same labelled-field plumbing: the left-hand label, the LabelSize-wide label column, bold label text for required fields, and the designer data settings DataField, DataIndex and ErrorMessage. The copies already have to be kept in step by hand, and any fix to label sizing or required-field styling has to be made twice. I want one shared home for that behaviour so both controls look and act the same. Designers and forms that set FieldLabel, LabelSize, IsRequired, DataField, DataIndex and ErrorMessage on either control must keep working unchanged.

Right now DropdownWithNew derives straight from UserControl and builds everything itself. It creates a Label named fieldLabel (docked fill, middle-left aligned, "Label" as placeholder text) and a three-column TableLayoutPanel. The first column is absolute at the labelSize width, the second takes 100 percent for the ComboBox, and the third is absolute at 0 for the add-new button. It adds the layout to Controls and sets a 300 by 30 default size. It also defines FieldLabel, LabelSize (which rewrites ColumnStyles[0].Width), IsRequired with applyLabelFont and an OnFontChanged override, plus the DataField, DataIndex (default -1) and ErrorMessage auto-properties. AdvControl does almost exactly the same with a two-column layout. The only real difference between the two is how many columns follow the label and how they are styled.

The cause is plain duplication, so I'll pull the shared part into an abstract LabelledControl base deriving from UserControl. Its constructor takes params ColumnStyle[] for the columns after the label. It builds the label and the layout, sets ColumnCount to one plus the number of styles, adds the label column first, and then adds each style given. The layout field becomes protected readonly so derived constructors can place their own controls in columns 1 onward. DropdownWithNew then passes a 100 percent column and a 0-pixel absolute column and adds ddl and btnAddNew at columns 1 and 2, which reproduces the current layout. AdvControl passes a single 100 percent column.

I did consider an alternative. The base could expose a single "input control" slot instead of taking column styles, but DropdownWithNew needs an extra button column whose width toggles with allowNew, so a fixed one-input shape would not fit. Another option was a helper class that both controls compose, but the public properties would then still have to be forwarded twice, which defeats the purpose. A base class with column styles passed in covers both shapes with no per-control special cases.

Ordering matters here. The base constructor runs before the derived body, so layout exists by the time DropdownWithNew adds ddl and btnAddNew, and the 300 by 30 size and the Controls.Add still happen once. The code that sets the button column's width when allowNew or allowEdit changes probably indexes layout.ColumnStyles[2]. That index stays valid because the label is still column 0 and the order of the passed styles is kept. applyLabelFont stays private in the base, and the OnFontChanged override moves with it, so a font change on either control still refreshes the bold label.

Beyond this file, AdvControl gets the same trimming: its label and layout fields, LabelSize, FieldLabel, IsRequired and the font handling all go. Anything in AdvControl or its subclasses such as ucFilterControl that reads the private labelSize or isRequired fields directly needs a look, because those fields now live privately in the base. Such code should go through the public properties instead. The base sits in the StandardCode namespace while the two controls live in StandardCode.Controls and StandardCode.StandardControls. Being inside StandardCode, they should resolve the base without a new using, but that is worth a compile check. Designer files that set these properties should keep compiling, since the property names and types are unchanged.

Tests should pin down a few things for both controls. The column count should be 3 for the dropdown and 2 for AdvControl. Column 0 should follow LabelSize after it is set. IsRequired true should produce a bold label font, and false should leave the label on the control's own font. DataIndex should default to -1. Toggling allowNew on the dropdown should still resize the third column and show the button.